When a session error (for example a 401 with code ERR009) triggers a re-login and the request is retried, a multipart form POST is sent again with a body that no longer matches its Content-Type boundary. The server then cannot parse the form, so the retried task call fails. The repeated multipart request should carry a body framed by the same boundary its header names, with the form fields intact.

On a session error the rest layer re-authenticates and repeats the request. For multipart bodies it copies the content with the Clone extensions on MultipartFormDataContent and MultipartContent. Those currently build a fresh container with the parameterless constructor, which generates a new random boundary. I suspect the original boundary survives somewhere, probably in the copied Content-Type header, so the header names one boundary while the parts are framed with another. Both the retry path and the header copying need a look to confirm this. The fix I prefer is to read the boundary off the source content's Content-Type parameters and construct the clone with it. The other option is to re-sync headers after cloning, but that is more fragile. For MultipartContent the constructor needs a subtype, so I pass "mixed". That might differ from the source's subtype and is worth checking. The boundary lookup should ignore case, strip surrounding quotes, and fall back to a fresh container when there is no header or no boundary parameter.

The test drives a POST to /servlet/taskProc that first answers 401 ERR009 and then 200. It uses PostMultipartFormAsync with a taskId field. It then reads the boundary from the last request's Content-Type, checks that the body starts with "--" plus that boundary plus CRLF, and checks that the field value "demo" is still present.